The matching loop in ByteArrayValueConverter declares a valueName string before the loop, assigns it on a match, and returns it on the next line. That temporary adds nothing. The loop should return the matched name directly, with the same result and no leftover local, to keep the converter easy to read.

Right now the converter zero-pads the bytes so ToUInt64 can read them into ecvNumber. It then walks passData, masks each listed Value to the field width, and compares. On the first match it copies nameClass.Name into valueName and returns that variable immediately. If nothing matches it returns "-". Nothing else ever reads valueName, so the variable serves no purpose.

I'll delete the declaration and return nameClass.Name from inside the match branch. I'm not turning the loop into a LINQ FirstOrDefault, because the masking step changes valueCode in the middle of each pass and a plain loop keeps that easy to follow. Behaviour should not change: the first match in list order still wins, and no match still gives "-". A test should check that a masked value such as 0x1FF against a narrower field matches, that the earlier of two matching entries wins, and that "-" comes back when nothing matches.